The EtLog.db connection strings build the database path with a Windows-only backslash separator. On systems that use forward slashes, the path comes out wrong and the database can't be opened. Both the Entity Framework connection and the direct SQLite connection should resolve EtLog.db inside AppPath on any platform.

Right now EtLogConnectionString is built once, when the type is initialised. It formats AppPath into an EF6 metadata connection string with an escaped backslash before EtLog.db. A second place in EtLogModel builds a raw SQLiteConnection the same way from Config.Get("AppPath"). On a non-Windows host the backslash is treated as part of the file name, not a separator, so the database lands in the wrong place or isn't found. A forward slash works as a separator on both Windows and other systems, so I'm changing the separator in both strings. Path.Combine would be cleaner, but it means restructuring both format strings, and the one-character fix keeps them as they are.

The EF provider is named System.Data.SQLite.EF6 in the connection string. I'll also register the provider services under that invariant name, next to the existing "System.Data.SQLite" registration, so the context resolves. A test should open EtLog.db under AppPath, run DBUpdate, and query through EtLogEntities, which exercises both connection paths.